Encoded words that are cut off right after the charset, such as "=?utf-8?" or "=?utf-8?B", should not break decoding. DecodeText and DecodeWord ought to give back the original text unchanged, the same way they already do for other undecodable words. Any malformed header input should pass through as it is.

Today both the DecodeText loop and DecodeWord find the '?' that ends the charset, set nWordStart just past it, and read the character at nWordStart as the encoding letter. DecodeWord then skips two characters, the letter and the '?' after it. When the input stops at the charset's '?', the letter read goes past the end of the string. When only the letter is present, the skip runs past the end. Neither case is checked, so these inputs probably throw or go wrong instead of falling back. I'll add a bounds check in both places, right after nWordStart is set. If nWordStart + 1 is at or past the length, I return the original string. That is the same fallback the other malformed cases already use.

The test that runs the undecodable samples through both entry points should also cover "=?utf-8?" and "=?utf-8?B". That way the test pins down that DecodeText returns "x " plus the sample unchanged, and that DecodeWord returns the sample itself.